When copying a document into the current month fails, the failure is silently ignored: nothing opens, the list is not reloaded, and the user gets no explanation. The user should see an error message that says why the copy failed.

Right now the copy runs inside Utils.RunInThread, calling FormSelectCopyPeriod.CopyDocument for the first day of the current month with the selected card_code_list. Any exception is caught by an empty catch, so doc_data_res stays null. The code after that then does nothing, and from the user's side the action just silently does nothing. The intended behaviour of "nothing opened, no reload" on failure is fine; the only problem is the silence.

My plan is to capture the exception in a local variable inside the delegate and, once RunInThread returns, show it with MsgBox.Show as an error. I show it outside the delegate because the delegate probably runs off the UI thread. This assumes RunInThread blocks until the work finishes, which doc_data_res already relies on. I use GetBaseException().Message because the useful cause is likely wrapped. The null-result branch stays as it is. A test should check that a throwing copy produces exactly one error message and leaves the list unreloaded.